The controller leaks and misbehaves in a few places. On dispose, the timer that checks whether audio is playing keeps running and stays subscribed. Thumbnail rendering and command-driven repaints leave GDI objects undisposed. Opening a document with a negative page index throws instead of showing a page. When a second reason pauses page media, the audio that was paused by the first reason is recorded again, so it probably does not resume later. I want resources released, a negative page index treated as the first page, and nested pauses to keep the original paused audio.

Dispose closes the active page's audio device and disposes the document. It never touches m_TimerCheckAudioPlaying. A timer still running could fire OnTimerCheckAudioPlayingTick against a disposed document, and its subscription keeps the controller reachable. So I stop the timer, unhook the handler and dispose it at the top of that block. That has to come before the page's audio device is closed, so that no tick lands in between. These calls sit inside the same guarded block, so anything they throw goes to the exception service like the rest.

In the thumbnail path, image already holds a bitmap when the branch replaces it with ActiveView.GetThumbnailImage, and the old one is simply dropped. I dispose it before the reassignment. I still need to check where image is first assigned, because if it can be null at that point, Dispose would throw. In the repaint path, repaintRegion is built from the reported rectangles, handed to UpdateView and then left alive. Disposing it right after UpdateView is enough, assuming UpdateView uses the region synchronously and does not keep a reference. That is worth confirming.

The page lookup only guards pPageIndex < Pages.Count, so a negative index gets past the check and the indexer throws. Rejecting negative indexes would leave no page and no undo stack, which is worse. Clamping to zero inside the indexer keeps the existing flow and sets CurrentUndoRedoStack as before.

StopCurPageMedia stops page media and animation for every visible view every time, and it also calls PauseAudioPlayback every time. On a nested pause, the audio is already stopped, so recording it again probably overwrites what should be resumed. I capture whether m_PauseCounter was already non-empty before adding the reason, and I call PauseAudioPlayback only when it was empty. PlayPageMedia(false) and PauseAnimation still run unconditionally, so visible views stay stopped. One edge case is the same reason arriving twice: the counter is non-empty, so audio is not re-recorded, which is correct. Another is a null reason with an empty counter: it still pauses audio but adds no entry.

A test should pin down three things. First, two different reasons in a row, then releasing both, resumes the originally playing audio. Second, a negative page index opens page zero. Third, Dispose leaves the timer stopped.